Two problems sit in the data gateway's 15-minute and daily jobs. The 15-minute delete wipes the previous slot's row for running-total (type 3) and type 7 points, even though type 3 rows are stamped with their own slot and should stay. In the daily update, one point of type 0, or one point whose day has no 15-minute readings, ends the whole pass, so every later point in the batch gets no daily update. Type 8 points should also go through the daily pass cleanly. Only the affected point should be skipped.

The per-item delete guard is `value[7] != 7 || value[7] != 3`. That is true for every value, so the delete runs for types 3 and 7 as well. The comment says the delete exists so that an insert into the previous slot does not leave a duplicate. Type 3 rows carry their own slot time, though, so deleting them throws away the slot that just ended. The intent is plainly "neither 7 nor 3", so the fix is `&&`. It keeps the delete for the other types and spares types 3 and 7.

DB_Day_Update opens `sqlConn` once per item and closes it at the end of the iteration. Type 0, and each branch where the AVG, or the other aggregates, comes back as DBNull, does `return`. That leaves the method entirely, so every item still to come in the dictionary is silently skipped. The fix is to move on to the next item instead. I can't just swap `return` for `continue`, because the connection was already opened for this item and the next iteration calls `Open()` again, which probably fails on an open connection. Each skip therefore has to close the connection first. I'll also rewrite the comments that describe the old method-ending behaviour and the using-block disposal.

Type 8 needs care at the tail. After the switch, any type other than 7 and 3 gets the `SiteId = ...` WHERE clause appended and the query is sent. For type 8, UP_query appears to be empty, so the tail would probably turn into a bare fragment that isn't valid SQL. I'll exclude type 8 from the WHERE tail the same way type 3 already is, and extend the comment to say why. That has to be checked against how the type 8 case actually builds its statement, to make sure its max/min handling isn't disturbed.

For tests, the 15-minute scenario should seed a type 3 row at the previous slot and expect it to survive both delete and insert, next to the new current-slot rows. The daily scenario should put a type 0 item before a valid item and assert that the later item's daily row is updated. A second call should place a type 1 item with no readings ahead of a type 8 item and a type 6 item. It should assert that both later points are updated, with type 8 keeping its max and min, and that an untouched point's row is left alone.